The language server gateway supports registering channel controls, but updating one or resetting all of them throws NotSupportedException. Callers that change a control's text or clear all controls therefore crash instead of keeping the language server in sync. Updating should make the server see the control's new text under the same control id, and a reset should close every open control.

Right now RegisterControl makes a new Guid, builds a `channel:/…/{controlUId}` uri, stores the uri and text in `_controls`, and sends a `didOpen` with a bumped `_version`. UpdateControl and Reset both just throw NotSupportedException. I don't want to add incremental `didChange` handling. The simplest correct update is to close the document and reopen it under the same id. That means splitting the open logic into a private Open that takes the control id. RegisterControl passes a fresh Guid to it, and UpdateControl calls UnregisterControl and then Open with the existing id and the new channel property and text. Because the uri is rebuilt from the channel property, an update that renames or moves the property also gets a new uri. Reopening with the same uri relies on the server accepting close-then-open, which is probably fine.

Reset needs to unregister every key. I copy `_controls.Keys` to an array first, since UnregisterControl probably removes entries and would otherwise mutate the dictionary while I enumerate it. Reset is synchronous, so I block with Task.WaitAll. That risks a deadlock if it's called from a context that needs to resume, so the call sites need a look. Tests should check that an update sends a close followed by an open with the same id and the new text, and that after Reset no controls remain and each one got a close.